The NHibernate RIA service layer no longer builds against the current framework. The enumerations it uses have been revised. The assembly search options it passes (IncludeCallingAssembly, SearchExecutingAssemblyAndReferenceAssemblies, PreventNamingConflicts, IncludeReferenceReferenceAssembiles) are no longer the ones the framework offers. AccessKind no longer has a Modify member. The service must compile again. It should find entity extensions and lifecycle assemblies the same way other services now do, by searching the application's own folders and component folders. New, unsaved entities must still get full write access.

In this file, SetEntityExtensionMethods asks AssemblyReader for exported non-abstract classes implementing IEntityExtension. The code that fills _assemblyWithComponentInfos asks for assemblies containing ILifecycle types. Both calls still describe the search in terms of the calling assembly and its references. Separately, when loading entity ids, any id whose Version is -1 is given AccessKind.Modify without calling RiaAccessScopeService. The framework's enumerations have moved on, so none of these member names resolve any more.

For the search options, I could try to keep the old "calling assembly plus references" meaning with whatever members remain. The diagram service, though, already uses ApplicationDirectory together with the plugin directory, and it now switches to ComponentsDirectories. To stay consistent, I'll pass ApplicationDirectory, ApplicationSubDirectories and ComponentsDirectories in both places here. That changes behaviour, not just names. Discovery becomes directory-based instead of following the reference graph. An extension or lifecycle assembly that was only reachable as a reference, and is not in one of those directories, would probably no longer be found. PreventNamingConflicts also goes away. I should check how AssemblyReader deals with the same type turning up twice across directories. The list of assemblies with ILifecycle types drives the mappings and the empty check in ConnectToDataBase, so if the new scan finds nothing, that check is where it will show.

For the access kind, Write is the member that replaces Modify. The Version == -1 shortcut keeps its meaning: new entities skip the lookup and are writable. I'll update the comment next to it so it says Write as well.

Other files change along with this one: the web service's client-type check now compares against WebClient, and the exception translation now uses ElementLockByAnotherUser. Those are handled separately. A test should check three things. Entity extensions placed in the application and components directories are picked up. ILifecycle assemblies there are mapped. An entity id with Version -1 gets AccessKind.Write without RiaAccessScopeService being called.